The controller's generation cleanup no longer builds against the current Robot link. It imports a communication namespace the project no longer references, and it calls a method the link type does not offer. After every run, including failed or cancelled ones, the Robot application should come back into view and Generate should be usable again.

When a generation run ends, this file's cleanup calls AIDFLAEMAJIAAKAGJODLAELAPMOMFOBPFIFC on the link held in PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE. It then zeroes Percent, clears the GECHBCKFBOPNEDEIHMHPGHAINHLCMIJFNFFO flag and calls SetGenerateEnabled(true). The link type, MPOGKIGLOCKHPMNDHACEPAGLFAHDDLKCCNIA, exposes ShowApplication, and the proxy wx in another Controller part forwards to exactly that. So the cleanup should call ShowApplication directly. The Welvidex.CommunicationComponents.COM import also has to go, since that namespace is being dropped across the Controller partials. I still need to check that nothing else in this file depends on it.

I could route the call through wx instead. The other Controller partials now call the link directly, though (Connect, GetSelection), so a direct call keeps the style consistent. Only the one call changes. The order stays the same: show the application first, then reset progress, the flag and the Generate button. All of this runs whatever the outcome. A test should drive a failed or cancelled run and check three things: ShowApplication is called on the link, Percent ends at 0, and Generate is re-enabled.